Several problems show up in this inventory voucher screen. When a row is entered in the big unit, its unit cost is saved wrongly and shows a different value when the voucher is reopened. In edit mode, replacing a saved row from the search popup leaves the old detail row in the database. Items without a batch drop out of the stock lookup whenever other rows carry a batch. The "latest unit cost" lookup can return an older cost. Saving and reopening a voucher should round-trip prices, and the stock figures and costs should be correct for every row.

Today, SaveDetail turns a big-unit row into its small-unit equivalent. It multiplies QTY by UnitConversionRate, which is right, but it also multiplies UnitPrice by the rate. UnitPrice on a big-unit row is already a per-box cost, so the stored cost becomes rate² times too large per small unit. The comment there even claims a big-unit cost is stored. Reloading makes it worse: the reader path sets UnitPrice to decUnitCost for every row, whatever the unit. The stored value is meant to be per small unit (avg_unit_cost_su), and the screen shows it unchanged even on a box row. I want one convention throughout. The database holds the small-unit cost. A big-unit row displays that cost times the rate, as UpdateUnitCost already does. Saving divides by the rate. A zero rate keeps the cost as entered on both the load and the save path, because the save path's else branch already handles it that way.

I could instead store the big-unit cost and convert on read. But the column is named avg_unit_cost_su and the rest of the code treats it as small-unit, so fixing the divide and the display is the smaller and more consistent change.

Second, when the search popup replaces a row, AddItemToListFromDB overwrites the entry at intIndex. In edit mode (mintOPType == 2), that entry may be a saved row with a DetailID. The detail record is then never deleted and probably survives next to the new one. A removed row already goes into mcolGoodsRemove. So before the overwrite I add the old entry there, and only if intIndex is valid and DetailID is non-empty. Unsaved rows and new vouchers need nothing.

Third, the batch filter. When any row has a batch, strConditionBatchID collects "(goods_id=… and batch_id=…)" clauses joined by " or ", then gets prefixed with " and ". A goods without a batch adds no clause, so the filter excludes it completely. When blnHasBatchInCondition is set, a batchless goods should add a bare "(goods_id=…)" clause. The whole OR group also has to be wrapped in parentheses. Otherwise "and a or b" binds wrongly against the goods_id condition that precedes it and pulls in rows that should not match.

Fourth, the latest-cost query groups by goods_id, voucher_date and avg_unit_cost_su. With voucher_date in the group, max(voucher_date) is meaningless, and it returns one row per distinct date and cost. Which one the loop keeps is down to row order. I'll use a subquery for each goods' max voucher_date up to the deadline and join back to stock_io on it. Several entries can share that date, so I order by goods_id and row_id desc so the newest entry comes first. The deadline filter lives in the subquery, but since the joined date is that max it cannot exceed the deadline. The outer query repeats the owner filter. The loop that consumes oTable still needs a look to confirm that it keeps the first row per goods and does not let later rows overwrite it.

Tests should cover several cases. A box row at rate 12 saved at a given price must store price/12 and show the same price after reload. A zero-rate row must be unchanged. Replacing a saved row via the popup in edit mode must remove the old detail on save. A mix of batched and batchless goods must return stock for all of them. Two stock_io entries on the latest date with different costs must yield the higher row_id's cost, and an earlier date must be ignored.